In the repasse screen's batch tab, the per-prescription Fenledor and partner totals go to the wrong rows once the prescription grid is sorted. For example, the grid sorts by the partners' total, and then a prescription shows another prescription's values. Each row's totals should match its own prescription, whatever the sort order.

The method that totals repasse for a prescription takes gridRowIndex and reads the row with gcvPrescricaoRepasse.GetDataRow(gridRowIndex). It sums the ValPrinc* columns for Fenledor or the ValParc* columns for Parceiros, and a null row gives 0. GetDataRow expects a view row handle, but the index the caller passes is probably a position in the data source, as it is in an unbound-column value request. When the view is sorted, the handle and the source position no longer point to the same record. So the totals get swapped between prescriptions. I will read the row straight from the data source instead, ((DataView)gcvPrescricaoRepasse.DataSource)[gridRowIndex].Row. I will also update the param doc to say the index is a data-source index.

This cast assumes the DataSource is a DataView. I still need to check how the grid is bound, and check every caller to confirm they pass source indexes and not handles. A test should open batch 1, which holds prescriptions 201 and 202. It should check that the sorted order is 202, 201, and that ValRepasseFenledor and ValRepasseParceiro follow each row: 60/25 for 202 and 200/80 for 201.